A pass through the scripts should remove redundant Unity accessor chains. Examples are `t.transform.parent` when `t` is already a Transform, and `obj.transform.GetComponent` when `obj` is a GameObject. The goal is code that is easier to read with the same behaviour.

In DamageManager, `t` is the aim solver's target, already a Transform. Writing `t.transform.parent` goes through the Transform's own `transform` property, which returns the same object, so `t.parent` means the same thing. In the same way, `obj.transform.GetComponent<MobileSwipe>()` finds the same component as `obj.GetComponent<MobileSwipe>()`, because GetComponent searches the same GameObject either way. Dropping the extra hops keeps the condition and the lookup of the player identical. It also makes the line match the `obj.GetComponent<MobileSwipe>()` call just above it.

The condition behaves as before. When the target is not named "Icosphere", it still reads `t.parent.GetComponent<AlienGun>()` without a null check, so a target with no parent or no AlienGun still throws. That is outside the scope of this cleanup. A quick play test should confirm that aiming at an Icosphere or at a gun owned by `dad` still triggers `Run` and clears both fire flags. The same kind of cleanup goes through the other scripts as well.